Each UI test class in the app test suite carries its own copy of the click, menu-lookup and wait-for-the-UI-thread helpers, and the copies have drifted. Some clicks flush the dispatcher and some do not. The waits use different timeouts and fail in different ways. The screen tests should all drive the UI the same way, from one shared place, so a fix to how tests click or wait applies everywhere.

In HelpTests, Click raises MenuItem.ClickEvent or Button.ClickEvent and returns without running the dispatcher. ToolsTests and StartTests run Dispatcher.UIThread.RunJobs after the click. HelpTests also has Menu, which finds a MenuItem by header, and two Until overloads. The generic one pumps jobs, sleeps 10 ms and asserts "timed out" after 30 seconds. ToolsTests has its own loop of up to 1000 pumps, StartTests has a 60-second Stopwatch loop, and Journey raises the click inline. I am putting these in one internal static Ui class: a Click that always pumps jobs afterwards, Menu, and Until with a seconds parameter that defaults to 30.

HelpTests then brings them in with a using static and loses its private copies. It keeps Text and Owned, which are specific to it. ToolsTests and StartTests keep thin Until wrappers that pass their own limits (10 and 60 seconds), so callers stay unchanged. This is better than forcing one timeout on every test class. One behaviour change needs checking in HelpTests: Click now runs pending jobs before returning. Any test there that relied on work still being queued right after a click, such as a dialog not yet shown, probably already waits with Until, but I want to look. The existing suites passing with the shared helpers is the real test.